Several screen tests (invoice pending list, operations, pre-invoices for hotel, Soriana addenda stamping) each assign a series to the "admin" user. Each one does it by inserting a row into eFact_UserSerie and then deleting that row by hand in a Finally block. The same setup and cleanup code is copied into every test, so any change to how a series is assigned to a user has to be made in many places, and it is easy to get the cleanup wrong. The tests should share a single way of running their body while a series is assigned to the user, with the assignment undone afterwards.

In this class, both the preview test and the stamping test begin the same way. They call Functions.InsertinBook on "eFact_UserSerie" with AsignadoAUsuario "admin" and a series ("PRE" in one, "TIM" in the other) and keep the returned Assignment number. They then run the screen work inside a Try. The Finally builds a CLS_Book_Document for that book, sets its NumDocto to Assignment and calls Delete. Other test classes repeat the identical block for "ADM", "PFH" and "SRN". This is plain duplication, and it ties every test to the detail of how a user's series is stored.

I want one helper that takes the series code and an action. It inserts the assignment, runs the action, and deletes the assignment in a Finally, so the cleanup still happens when an assertion throws. I'm placing it as a shared member on xFEC501010Tests as WithSerieOfUser. That class probably deals with user series already, and the other test classes can reach it there. The stamping test already uses this callback style through WithStamping, which is why I'm wrapping the body in a lambda rather than adding a disposable scope object. Keeping the same style means the two wrappers nest naturally: WithSerieOfUser goes outside WithStamping, so the assignment exists before stamping begins and is removed after the certificate cleanup has run.

The user name stays "admin" inside the helper, because every caller passes that value. If some test later needs another user, a parameter can be added then. The helper must keep the exact insert fields, AsignadoAUsuario and Serie, with Nothing as the details argument, and must delete by the same NumDocto it received. Otherwise the series stays assigned to admin and leaks into later tests that list pending documents per user.

One edge case is ordering. The series book and the folio rows are created before the helper is called, outside its scope, as they were before, so the operation rows are not cleaned up by it. That is the existing behaviour and I'm leaving it alone. Variables such as Folio and Serie are captured by the lambdas. That works because Serie is used only for reads inside them, and Folio is assigned before the helper runs and is only read inside. In the Soriana test, Texts and Uuids are declared outside the lambda and assigned inside it, which VB allows for local variables captured by closure. That test also inserts an addenda row after where the assignment used to be, and that insert stays outside the helper.

Besides this class, the same replacement has to be made in xFEC500011Tests, xFEC500210Tests and xFEP120010Tests. It is worth searching the rest of the test project for any other InsertinBook calls on "eFact_UserSerie" and converting them too.

No new assertions are needed. The existing tests already pin the behaviour: they check that the folio appears in the grid for the admin user's series, that preview without certificates shows the "No existen CERTIFICADOS" message and leaves IsGenerated at 0, and that stamping removes the row and advances NextFolio. If the helper failed to assign the series, these tests would not find their row. If it failed to clean up, the leftover assignment would affect later tests that list documents for admin.